The client's friend-op protocol dealer (main order 7) does not handle friend chat. Loading a friend's chat history, sending a chat message, setting the current chat partner, and incoming chat notifications are not routed. Friend chat messages need to reach the client so in-game friend chat works.

The main dealer for friend operations registers a series of sub dealers in its constructor, ending with the state, name and icon change notifications (037 to 039). Sub ids 010, 011 and 012, and the notify id 040, have no registered dealer, so messages with those ids from the server probably go unhandled. The sub dealer classes for loading the chat list, sending a chat, setting the current chat friend, and the chat notify need to exist, probably in other files, with the matching sub ids built in.

Other main dealers in this protocol append missing sub dealers at the end of the constructor rather than in numeric order, and one of them notes that each dealer carries its own sub order. I follow that and append four regDealer calls. Whether the base constructor's sub-id range covers 040 still needs a look. A test should send each of the four sub ids through this main dealer and check that the matching sub dealer receives it.